When auto sync is switched on while the auto sync time box is blank or holds 0, the client has no usable interval to sync on. In that case it should sync every five minutes and show 5 in the time box, so the box reflects the schedule actually in use.

When chkAutoSync becomes checked, the form probably reads txtAutoSynchTime and uses it to set the interval on tmrFileChanges. That handler still needs a look. A blank box probably makes int.Parse throw. A 0 would give a zero interval, which a WinForms Timer rejects. Either way, auto sync ends up on without a working interval. I want both cases to fall back to five minutes, and I want the text box rewritten to "5" so that what the user sees matches the timer. I am not going to reject the input with a warning here. Turning auto sync on should just work, and the settings save path already has its own check that the time is required.

The test reaches the private fields txtAutoSynchTime, chkAutoSync and tmrFileChanges through reflection. It loops over "" and "0". Each pass unchecks the box first so that checking it fires the change again. It then asserts the interval is 5 * 60000 and the text is "5". Finally it disables the timer so nothing ticks during the rest of the run.